When the targeted initial population is enabled, building the genetic search's starting population often fails with "Could not find enough distinct solutions to create the initial population." Targeting can produce far more organisms than there are free slots, which overshoots the required population size. The population should come out at exactly the configured size, with targeted organisms filling only the remaining slots.

Today, with UseTargetedInitialPopulation on, the code computes orgcount as maxcount minus the organisms already present from custom solutions. It then builds organismpool from the targeting simulator and adds the whole pool to organisms. A single product can yield up to 1000 organisms per respondent, so the pool easily exceeds orgcount. The final check requires organisms.Count() to equal maxcount exactly. An overshoot therefore throws the same exception as an undershoot, and its message about too few distinct solutions is misleading.

The fix is to add only organismpool.Take(orgcount). The pool's existing order decides which organisms survive, and the trace output still lists the full pool, which is fine. I leave the equality check alone; it still catches the undershoot case. I update the comments so they no longer describe the overshoot as an expected failure. A test should run with the targeted population enabled and a pool larger than the free slots, and pin down that the population size equals maxcount and no exception is thrown. It should also cover custom solutions already filling some slots.